The bit-sequence text built for a control takes its byte size from the variable source's custom size, and that size ignores whether a tooltip is on screen. The bit strings need to follow the same size that the current display state, tooltip shown or not, calls for.

In BitSequenceHelper there are two places that build the "b"-prefixed bit string for a control. Both read sizeinbyte from Ctrl.VarAddressAndSize.VarSource.CustomSize. Only when that is greater than zero do they loop over bitposition, with offs counting bits, at least in the grouping branch where it is compared with 4. CustomSize is read there with no input. The size it reports can probably differ depending on whether a tooltip is being shown, and this code has no means of saying which case applies.

I'll make CustomSize take that state as an argument. Both call sites will pass AppState.DisplayState.IsTooltipShown, so the two paths cannot drift apart. I could let CustomSize read the global itself, but an explicit argument keeps the dependency visible where it matters. The sizeinbyte > 0 guard stays as it is, so a zero or negative size still yields only the prefix. Any other callers of CustomSize will need the same argument and still need a look. A test should set IsTooltipShown both ways and check that the bit string's length and grouping follow the size returned for each state.